In the generic conceptual conveyor code, the private field that holds the curve's approximation points is called `_approxPointspoints`. The doubled "points" looks like a typo, reads badly, and makes the field harder to search for and to tell apart from other names. Please rename it to a clean, conventional name and update every place that uses it. Behaviour must not change at all: the segment lines built from the points and the point-on-curve check should work exactly as they do now.

The class keeps a private list of `TxVector` that is filled by `GetAproximationPoints(curve, startPoint, endPoint, direction)` when a non-null curve is passed in. The constructor-like block then walks the list pairwise, from index 0 up to `Count - 1`, and calls `AddLineElement` for each pair. A later method projects each pair of consecutive points onto the curve with `GetPointProjection`, swaps them when exactly one of `reverseDirection` and `invertSegment` is set, and uses them to decide whether the current point lies on the curve. All of that is correct. The only problem is the field's name, `_approxPointspoints`, which repeats "points" for no clear reason.

I'll rename the field to `_approxPoints` and update every read and write together: the declaration, the assignment, the two loop bounds, and the indexed accesses in both methods. It is private, so nothing outside this class can depend on it, but I still need to search the whole class, including any members I haven't reviewed, so a leftover reference doesn't break the build. I'm leaving `GetAproximationPoints` and the local `startAproxPoint`/`endAproxPoint` spelling as they are. Renaming those would be more than I intend here, and the method name may have callers elsewhere that I'd need to check first. The pairwise loops keep the same `Count - 1` bound, so lists with one or zero points still add no segments.

Since only the name changes, the compiler is the main check. A regression test only needs to confirm that, for a simple curve, the number of line elements and the point-on-curve results match before and after, in both the reversed and the inverted-segment orientations.